Uploading a resident's archive to the citizen-health platform misbehaves. When the platform already knows the resident, the code looks for the card number in a column that the platform's match result does not provide. After a successful upload, the log remark stores the card number behind a "健康卡号：" label, when it should hold only the number. On top of that, the file's system-parameter lookup and some of its using directives no longer line up with the projects around it. Matched residents should upload with their real card number, and the log should record that bare number.

When the upload starts, the code calls GetHealthInfoMatch on the citizen-health method. If a row comes back, it takes the card from the HEALTH_CARD_NO column. Otherwise it creates a new card. The interface's contract says the card number comes back in column ssid, so reading HEALTH_CARD_NO gives the wrong value, or fails outright, for every resident who is already registered. The fix is to read ssid. I am not adding a mapping layer or an alias, because the interface documents ssid as the column.

On success, SetUploadLog gets "健康卡号：" + sickSSID as its remark. The log DAL writes that remark straight into the REMARK column, and the upload-log screen reads it back. A bare card number there can be matched and compared directly, so I pass only sickSSID. Failure paths keep their own messages. Log rows written earlier will still carry the prefix, which matters to anyone parsing REMARK.

The file calls Utility.Utility.GetSysParameterValue in two places. This file sits in Beltezo.BLL.Archive and imports Beltezo.BLL.Common. With the sibling project dropping its Beltezo.DAL.Common.Utility import, the intended class is probably Beltezo.BLL.Common.Utility. I write Common.Utility.Utility so both places resolve to that class from inside this namespace, instead of depending on which using directives happen to be present. The imports of Beltezo.Data and Beltezo.FrameWork.Log look unused, so I drop them. It still needs a build to confirm nothing in the file depends on them.

A test should check four things. A resident matched by GetHealthInfoMatch uploads with the ssid value as the card. An unmatched resident still goes down the path that creates a card. A successful upload logs a remark equal to the card number alone. The upload_health_Hygiene parameter is still read in both places.